The UI's localized string table has no entries for several texts the product now needs. These are the about-box capability expiration date, the create-image and configure-image completion screens, create-image summaries (including command-file listing), span size in MB, and rollback completion info. They must be addressable by string ID so they can be localized.

The Str enum in the V2iProtectorView namespace currently ends after the VAC space labels (LABEL_VAC_USEDSPACE, LABEL_VAC_FREESPACE, LABEL_VAC_CAPACITY). Nothing lets the view code fetch the new messages through the string table, so callers would have to hard-code English text. I am appending the new identifiers at the end of the enum rather than inserting them near related groups. The enum values are implicit ordinals, so inserting in the middle would shift every later value. Any resource table or lookup keyed by position would then silently return the wrong text.

Two of the entries carry format hints: the expiration date takes a %s for the date, and the span size is "%s MB". Callers must format with a string argument, not a number. The enum alone does nothing. The matching resource strings probably need adding in the same order in whatever table backs Str, and that still needs a look. A test should check that each new ID resolves to the intended text and that existing IDs like LABEL_VAC_CAPACITY still map unchanged.